The analytics uploader is hard to follow because several calls it relies on have meaningless short names: the interval check, the helper that builds the compressed log's file name, and the call that posts a file to the server. Anyone reviewing when and how logs get uploaded has to chase each definition to learn what it does. These helpers should have names that say what they do, with no change in how uploads behave.

In `FlushIfDue` the uploader takes the time since `lastUpload`, converts it with `ffx()` and returns early if the result is below `UploadInterval`. Otherwise it sets `lastUpload` before uploading, so a failed attempt still waits a full interval. It then writes a zlib-compressed copy of the log under a name that includes `Utility.ooz(GameEnvironment.CurrentSession, 6)` and deletes the plain log. Finally it passes each matching file in the data directory to `HttpUploader.jha` with success and failure callbacks. The logic is fine. The problem is only that `ffx`, `ooz` and `jha` say nothing about what they do.

I'm renaming them to match their behaviour: `ToSeconds` for the duration conversion, since it is compared with `UploadInterval` and so is probably in seconds; `RandomString` for the session-seeded six-character name part; and `Upload` for the HTTP method, whose doc comment already says it POSTs the bytes and calls `onOk` or `onFail`. This goes with the broader sweep renaming other `Utility` members (`Clamp`, `Repeat`, `Clamp01`, `Uppercase`, `FirstOrNone`) and `ScoreManager.EnsureDailyBoard`. I'm renaming the methods themselves rather than adding wrappers, so only one name exists for each.

Behaviour has to stay exactly the same. The interval comparison stays strictly less-than, the length argument stays 6, and the order stays compress, delete, then resend pending files. The encoded resource strings stay as they are. Every other caller of these three methods needs updating too, which the compiler will catch. A test should pin down that `FlushIfDue` does nothing before the interval has passed and uploads once it has.